The custom controls in Rentalor.Style create a new GDI+ brush on every paint and never dispose of it. The arrow/selection control is the worst case, with up to three brushes per paint. Each one holds a native handle until the finalizer runs. A form that repaints often, such as during hovering, resizing or animation, can build up handles and memory, and the app may grow sluggish or fail with GDI errors over long sessions. Painting should free its drawing objects right away, and the controls should look exactly as they do now.

In this control's OnPaint I create a SolidBrush inline in each fill call. One fills BackColor over the ClientRectangle. One fills SelectionColor when IsMouseOver is true. When IsBottomArrow is set there is a third for the 5-pixel selection bar along the bottom edge. Otherwise there is one for ArrowBackColor to fill the triangle on the right edge. None of these brushes is ever disposed. Hover changes trigger repaints, so this path runs often, and every brush leaks its native handle until finalization. The other style controls have the same flaw: the gradient control's LinearGradientBrush, an unused Pen in another control's paint, and a Font built just to check whether a font is installed.

I'll wrap each brush in its own using block, scoped tightly around the single call that uses it. I could hoist one SelectionColor brush to cover both the hover fill and the bottom bar. But the two uses sit in separate branches, and the bottom bar is itself inside a further condition, so hoisting would either allocate a brush that goes unused or need extra restructuring. Caching brushes as fields would mean invalidating them whenever a color property changes, which is more risk than the problem justifies. Per-call using blocks keep the drawing order and every coordinate the same. That matters because the ordering comment says the hover fill covers the back fill. In IsFontInstalled I'll return from inside the using block, which still disposes the font. The Pen in the other control is never used; I'll wrap it for now and leave deleting it for a later look.

A test should paint each control repeatedly in both hover states and in both IsBottomArrow modes, and check that the GDI object count stays flat. Comparing rendered bitmaps before and after would confirm the output is unchanged.